The out-of-resource dialog has its own copy of the buy/cancel dialog plumbing: the title, description, button and cost labels, the two buttons, the stored actions and the guard against answering twice. BuyThroughDialog already covers the same job. Having two copies means any fix to closing or answer handling has to be made twice, and the two dialogs can drift apart. I want the out-of-resource dialog to reuse the shared buy-through behaviour and keep only what is specific to it: the item icon, the amount and the item grid. Players should notice no difference.

Today OutOfResourceDialog is a plain MonoBehaviour that holds its own TitleLabel, DescriptionLabel, BuyButtonLabel, CostLabel, BuyButton and CancelButton. It also keeps private _onBuy, _onCancel and _answered fields. Its two public Setup overloads both call a private SetTexts, which stores the actions, resets _answered, fills the labels that are present and wires the buttons to OnBuyClick and OnCancelClick. Buy closes the dialog with false and then runs the buy action. Cancel closes with true and then runs the cancel action. Both return early once _answered is set, so a double tap does nothing.

This is the contract BuyThroughDialog is meant to provide, and the class summary already describes the dialog in those terms. The cleanest fix is to derive from BuyThroughDialog and drop the duplicated fields and methods. The alternative is to keep SetTexts and have it call into a shared helper, but that would still leave two sets of label and button fields on one component. Before relying on the base class, I need to check what it actually has. It must derive from MonoBehaviour. It needs a six-argument Setup(title, message, buttonText, cost, onBuy, onCancel) that I can reach from the subclass. Its click handlers must keep the same close flags, the same order (close first, then run the action) and the same once-only guard. If any of those differ, the visible behaviour changes and I have to settle that first.

The two Setup overloads then call the base six-argument Setup instead of SetTexts. That overload has fewer parameters than either the eight-argument icon version or the seven-argument dictionary version, so the call should not be ambiguous. I still need to confirm it does not resolve back to one of this class's own overloads. The icon, amount and grid handling stays exactly as it is. The early return, when the grid, the cell prefab or the items dictionary is null, still happens after the texts and buttons are set.

Serialized references are the main risk. The label and button references on existing prefabs are stored by field name. If BuyThroughDialog declares TitleLabel, DescriptionLabel, BuyButtonLabel, CostLabel, BuyButton and CancelButton with the same names and types, Unity should probably keep those references when the fields move to the base class. If the names differ, every prefab that uses this dialog would silently lose its wiring. So the prefabs need a look after the change.

Callers are the other thing to check. Anything that calls OnBuyClick or OnCancelClick on this component by name, or reads the label fields, will now reach the base members. That only works if they stay public with the same signatures. The DEFAULT_AMOUNT constant and the title helpers are untouched, so code that builds messages through them should not notice anything.

Tests should pin down these behaviours:
- Buy runs its action exactly once, even when tapped twice.
- Cancel closes with true, and buy closes with false.
- Calling Setup again resets the answered state, so a reused dialog responds again.
- The icon overload still sets the sprite name and amount text.
- The dictionary overload still fills and repositions the grid, and a null dictionary still leaves the texts and buttons set.
- An existing dialog prefab still has its labels and buttons assigned.